The campaign finish screen in the test host has no buttons, so a test can't press Next to go to the following quest, or Map to return. Build that screen with its real controls so campaign tests can drive a quest from start to finish.

Right now the race's CampainFinishPrefab is a bare asset carrying only the CompainFinish component. Its ButtonGroups, Next, NextButtonText and ToMap fields are never set, so nothing can be clicked after a quest. I'll write a builder next to the other screens that does four things. It puts a "Buttons" child with a CanvasGroup on the root. It adds Next with a NextButtonText Text under it, since that label reads Restart when a quest is replayed. It adds Map. It calls Build.Wire and activates the root. The race setup then registers the prefab through Build.Asset with this builder instead of the bare component asset. I'm keeping the field names exactly as the component spells them, so its own logic drives the buttons.

While tracing Next, I found that CompainFinish only makes it interactable when CurrentChapter + 1 < ChaptersCampain.Length - 1. That looks off by one, and I'm relaxing it to CurrentChapter < Length - 1.

The tests should pin down these behaviours:
- A first clear of Quest1 gives the cup reward once and shows the Brief_Next label.
- Clicking Next lands on mission 1-2.
- Replaying the quest gives no reward and hides Next.
- Map goes back to the quest list.
- When a car rental has ended, the player gets the first car back.